When a stage's progress reaches full, it is not counted as complete until its progress effect finishes. For the last stage, that finish comes in the same frame as the book completing, so the saved stage count leaves out the last full stage. A full stage should count as complete at once.

Today the stage is added to PerformanceController's CompleteStateList only inside the branch that runs once Process == 1f, which is the path after the progress display has played out. That same branch then calls GetNextStage when GlobalVars.GetNewQualityType() is false. On the last stage, the book-completion flow runs in the same frame, probably before the effect ends, so the list misses the final stage. Anything built from CompleteStateList, such as the total_stage sent with SAVESTAGEBOOK_URL2, probably comes out one short.

I will do the add where the progress values are assigned, right as p reaches 1f, with the same duplicate check, and drop it from the effect-end branch so it isn't done twice. The new check keys on the local stage, so I need to confirm it matches Stage there. It also skips books whose feature is NEWQUALITYREAD3, since that mode probably tracks completion on its own. The reader test should assert that total_stage is "2" once both stages are full, before StagesPass is checked.